The proxy settings test builds its package list with a local download path that uses the test folder before that folder exists, so the path is wrong. The item's local path should point into the folder the test prepares, so the download lands where the test expects.

Right now the test assigns folder from the result of UsePackages, and passes UsePackages an XML literal whose localpath embeds Path.Combine(folder, "setup.txt"). That embedded expression runs while folder is still being initialised, so it sees Nothing. Path.Combine therefore throws on the null folder, so the XML literal is never built and UsePackages is never called.

I'll split this into two steps. First I call UsePackages(Nothing) to set up the folder and get its path back. Then I write packages.xml myself with File.WriteAllText, using the XML literal's ToString() now that folder holds a real value. I would rather not reorder things inside UsePackages, since other tests probably rely on how it works now. I still need to confirm that it accepts Nothing and does not write a file that my write would clash with. I also need to confirm that the relative "packages.xml" resolves to the same directory frmInstaller reads from. The test should then show setup.txt saved under folder with the proxy's content.